There is no test for a returning player: someone whose user id and pass phrase are already saved on the device, with the early tutorials read, should start from the title, sign in with those saved details and land on My Page. The client should then hold that account's user id and the auth token the server issued. This start-up path needs pinning down, because the first-launch path is the only one tested today.

The existing start tests cover a fresh launch, where the client creates a pass phrase and saves it. Nothing drives a start-up from a saved account all the way to My Page, the first scene with real content. On the way there, scene parameters are handled as a reference type. AppScene.SceneParam is a class, history entries are cast back with `as SceneParam`, and MypageBannerController begins with a null param. So a null parameter can probably reach code that expects one, and this path is where that would show. I am making SceneParam a struct rather than adding null checks at every call site, because a check is easy to miss at one of them. s_NextSceneParam becomes nullable so "nothing queued" still has a meaning. GetValueOrDefault gives the same empty id and param that the old parameterless constructor gave. The history casts become `is` checks. Because a struct is copied by value, SetSceneParamCtrl no longer updates the stored history entry, so it has to write the updated param back into the last SCENE entry for the active scene.

The test creates an account on the server and saves the user's id and pass phrase. It also marks tutorials 1000, 1010, 1020, 1070, 1080 and 1090 as read so the client skips them. It then clears the loaded data, so the game reads it back from storage. It asserts that Mypage is reached, that HttpRequestManager.UserId matches the account, and that HttpRequestManager.AuthToken equals the server's current token for that account.